The monitoring module sets DATA3 to the wrong number from incoming feedback strings: it reads the field it just stripped off, not the value left after it. Preset and state feedback built on DATA3 is therefore wrong. DATA3 should hold the value that follows.

In this parser, each `Functions.Remove(",", STRING_TO_PARSE)` cuts the text up to and including the next comma into TRASH and leaves the rest in STRING_TO_PARSE. The earlier fields are converted with `Atoi(TRASH)`. That is right for them, because each sits before a comma. The last step repeats the pattern: it removes once more and converts TRASH. That gives DATA3 the field just cut off, not the value that remains. The value we want most likely has no comma after it, so the only place it lives is STRING_TO_PARSE. Converting STRING_TO_PARSE is therefore the fix. Adding another Remove would not work, because Remove probably returns nothing when no comma is left. The remove at line 404 stays, so the field before the value is still stepped over.

The confidence module parses its feedback the same way and needs the same change, so the two modules stay consistent. A test should send a full comma-separated message and check that DATA3 equals the trailing number. It should also check that the branches gated by DATA2 still fire as before. It is worth probing a trailing carriage return or similar characters: Atoi probably stops at the first non-digit, but that still needs a look.